Four gameplay bugs need fixing and locking down with tests. After release, the trail particles go back to a fixed speed and lose the speed bonus from collected pickups. At a high game speed, the swing speed can pass its 5.2 cap. Tapping start twice runs the trail logic twice. Reused pickups pile up tweens and keep animating after they are collected.

In the particle script, the release branch sets the emission rate back to the resting value. It then sets `mainp.startSpeed` to a hard-coded 0.7f, so any speed upgrade from pickups is lost the moment the player lets go. I want it to use `sspidpaticle`. The test pins the release speed at 0.8f plus `paticle.sspidin`, to three decimals, so `sspidpaticle` still needs a look: wherever it is set, it has to come out as that sum. The swing speed seems to grow as 3.5 plus `gsped` times 0.014, with no upper bound. I will set `generater.gsped` to 200, well past the point where that reaches 5.3. Then for 25 single frames I check that the player Rigidbody's speed stays under 5.21.

The other two bugs need counts, not feel. The test harness has to count what `FrameDriver` keeps running for a script: tweens whose target is that script, and coroutines owned by it. A double click on "mainstart" should leave exactly one `trailll` coroutine running. That probably means a guard against starting it again, or stopping the old one first. For pooled items, I take the same pickup from `ObjectPoolManager` three times. Each time it should have exactly one tween, and none one frame after it is deactivated. So an item's tween has to be killed when it is disabled, and must not stack when the item is handed out again.